Pulling off a full forward or back spin can damage the trick history the judge keeps. When a spin is detected and cleared, the entry recorded just before it loses its last character. The leftover fragment can break or fake later spin detection and award the wrong points. The history should remove exactly the spin's own entries and keep everything before it intact. The nearby comments also give wrong entry and character counts, and should be corrected so the format is clear to the next reader.

AddTrick appends an entry only when the sector changes, using the format "T{0:00}". That makes each entry three characters, such as "T03", even though the comment says four. CheckQueue looks for the nine-entry forward pattern, which is 27 characters long. When it finds a match, it starts cutting at spin - 1, clamped to zero, and removes 7 * 4 = 28 characters. So the cut takes one character from the entry before the match plus the 27 characters of the match. The trailing digit of the previous entry disappears and a fragment like "T0" is glued onto whatever comes next. The back-spin branch does the same arithmetic with backSpin, so it has the same fault.

The fix is to cut at the match index itself and remove 9 * 3 characters, one entry width per recorded sector. I am keeping the Mathf.Min guard against the remaining length. A successful IndexOf already guarantees 27 characters are there, but the guard does no harm. I am also correcting the comments to three characters per entry and 27 for a full turn. The final trim keeps the last 4 * 15 = 60 characters. That is a multiple of three, so trimming never splits an entry, and it equals 20 entries. I am leaving the value alone and only fixing the comment's entry count. It still leaves room for a nine-entry spin.

A test should record a few sectors, then a full forward turn. After CheckQueue, the history should equal the earlier entries exactly, and the score should rise by 200. The same check with a back spin should show a rise of 250. A spin at index 0 should also clear cleanly.